Two problems on the servant (GuideSystem) screen. When the screen is reopened, the house background goes back to the plain one even though an industry has been upgraded. Leaving the screen during an ad speed-up also keeps the faster production running. Leaving with a level-up popup open keeps that popup too, so the reopened screen does not get a popup of its own. Anything that belongs to this screen should end when it closes, and the upgraded house should persist.

The industry reply handler goes through msg.data and calls ChangeBG() for any item whose recieve_status is 2. The upgraded state is probably status 1, so with this check the reopened screen never switches the house sprite. The fix is to test for 1 and update the comment to match. This probably depends on the server's meaning of the status values, so I want to confirm that 1 really means "upgraded" before relying on it.

ReturnMainPanel only removes thisPanel and clears IsOpen. The UnLockGuide popup and the EnergySystem speed-up are started from this screen but are not torn down when it closes. I'll remove the UnLockGuide panel and call ReturnSecond() there, since that is where the screen closes. The alternative is a timer for each feature, which would miss the popup.

Tests should check three things:
- After Back and then Recruit, the house keeps SpritesOfBG[1].
- Leaving during a speed-up and reopening leaves produtInterval at 3.
- A merge on the reopened screen still shows its own Lv.3 popup.